The clone in the compound view has two child sprites, but only one of them follows when the view switches, so the second stays visible after the property view is chosen. The clone also loses track of the compound if the compound is hidden when the scene starts, so its sprites never reappear. All three sprites should show exactly while the compound view is chosen, including when the compound starts hidden.

DestroyClone caches GetComponentsInChildren<SpriteRenderer>() in Start. That result includes the object's own renderer at index 0. Update then writes the new alpha to indices 0 and 1 and to SpriteRenderer, which is the same renderer as index 0. With a single child this covers everything. With two children, the renderer at index 2 is never touched, so it keeps whatever alpha it had. The fix is to write indices 1 and 2 and keep the explicit SpriteRenderer write. This means at least three renderers are required, and the comment needs to say so. The second problem comes from the GameObject.Find call in Start. It returns only active objects, so a Compound that starts inactive leaves the field null. I will look it up with FindObjectsByType<Transform> using FindObjectsInactive.Include, matching on the name "Compound". Keeping GameObject.Find with a later retry would not help, because an inactive object is never found that way.

The host fixture has to build the clone with two children, "sprite" and "sprite (1)", so the tests exercise three renderers. The existing toggle test should expect three alphas at every step. I am moving the Alphas helper to class level so a new test can share it. That test starts with Compound deactivated during setup and asserts all three alphas are 0. It then taps CompoundButton and asserts all three return to 1. This pins down both the inactive lookup and the third renderer.